Two small spots in this IP-address input control are noisier than they need to be. The column calculation stores its result in a throwaway local just to return it, and the text-changed handler casts `sender` to `Object` before calling `GetType()`. Both should read plainly, with behaviour unchanged.

In the method that works out the caret's column, the code walks the newlines with `IndexOf('\n', prevPos)` and then computes `aCaretPos - prevPos + 1`. It puts that into `colOfScrCol` and returns it on the next line. The local adds nothing. Returning the expression directly gives the same value and removes two lines. I'm not touching the loop or the `+ 1` offset, because changing the column arithmetic is out of scope here.

In `textOct1_TextChanged`, `sender` is already declared as `object`, so `((Object)sender)` is an identity cast. Calling `sender.GetType()` directly is equivalent. A null sender throws either way, so nothing changes there. I could have switched the check to `sender is TextBox`, but that would also match TextBox subclasses, which is a real change in behaviour. I'll keep the exact type comparison. No other code needs updating. Any existing test of the column result and of the octet text-change handling should pass unchanged.